Nearly every UI test opens with the same three-step ritual: build a Rig, turn on auto settings, then start it. The repetition is noisy and easy to get wrong, and forgetting a step yields a half-started form. I want one way to get a rig that is already configured and running, used across all the test classes.

Today each test does `New Rig`, then `Settings(auto:=True)`, then `Start()`, and the same happens in the `RpmRig`, `O2Rig` and `BoostRig` helpers in the dialog tests. I will give the Rig constructor an option that does both steps, so a test asks for a running rig in one expression. That is better than adding a static factory or another helper, because the `Using ... As New Rig` shape stays the same. Rig itself needs the change, probably defaulting to not running so callers that still configure by hand keep working.

Ordering is the catch. The dialog helpers and `Frame_WithEqualThrottleEnds_LeavesThePercentAsItWas` fill `rig.Blocks` before starting. Once the rig starts in the constructor, anything read at startup comes from the default blocks. For the dialogs this probably doesn't matter, since opening a dialog should read its blocks then, but I still need to check that. The throttle test is different. It now has to click `ButRelo` to load the equal ends, and it then asserts that "50%", "20" and 50 on `PBTPS` stay in place rather than the initial "NA". That pins down the real behaviour of leaving the previous percent alone.